In the AX 2012 down-sync adapters, an update to an existing record opens an AX transaction and then sets fields and calls Update. If any of those steps throws, the transaction is never closed. A mismatched field name, a bad value, or a valid-time-state conflict can cause this. The open transaction stays on the shared AxApta session, and later work in the same sync run can be left hanging in a half-open transaction. When an update fails, the transaction should be rolled back and the original error still reported. This matters for benefit plans, coverages, limits, and the other updated tables.

In this file, each update path first finds the record with a select forupdate. If record.Found is true, it calls AxApta.TTSBegin, sets the fields with set_Field, calls record.Update, and then calls AxApta.TTSCommit. Some paths also call ValidTimeStateUpdateMode first. There are three such blocks here. One writes BENEFITPLANID, BENEFITTYPE and PAYROLLIMPACT. One is a date-effective update of BENEFITPLAN, BENEFITOPTION, VALIDFROM and VALIDTO. One sets the default deduction and contribution limit fields. In that last block, DefaultContributionLimitAmountCur is set from climitamt when contDedBasis is Fixed, and from change.EmployerMaxMatchPercent when it is Percent. Every step between begin and commit can throw through the interop layer. When that happens, the commit is skipped and nothing aborts, so the TTS level on the session is left raised.

The fix is to wrap everything after TTSBegin, up to and including TTSCommit, in a try block. The catch calls AxApta.TTSAbort and then rethrows with a bare throw, so the caller sees the original exception and stack. I keep TTSBegin outside the try on purpose. If the begin itself fails, there is nothing to abort, and calling TTSAbort would be wrong. I considered a try/finally with a committed flag, or a small helper that takes a delegate, because the same shape repeats across many adapters. I'm not doing that for now. An explicit try/catch per block keeps each change local and easy to review, and it does not change when the commit happens. A disposable transaction scope could be a later cleanup.

Edge cases: if TTSCommit itself throws, the catch still calls TTSAbort. That seems reasonable, though I should check how the AX business connector behaves when you abort after a failed commit. If TTSAbort throws, its exception would replace the original one. I accept that risk for now. In the limits block, the Fixed/Percent branching moves inside the try unchanged. When contDedBasis is neither value, the contribution limit amount is still not set. GetLimitAmount runs before TTSBegin, so a failure there never opens a transaction, and it stays outside the try.

The same pattern has to go into the other down-sync adapters that do begin/update/commit. That includes the election correction updates, the payroll tax code detail RATE, ACCOUNTNUMBER and WAGEBASE updates, and the worker title location update. While touching those tax code queries, I'm replacing GETDATE() between VALIDFROM and VALIDTO, and systemDateGet(), with the form VALIDFROM <= today() && VALIDTO >= today(). I still need to search the whole project for any remaining TTSBegin that has no matching abort path.

A test should use a fake AxApta session whose record throws from set_Field or Update. It should assert three things: TTSAbort is called exactly once, TTSCommit is not reached, and the same exception instance reaches the caller. A second test should check the success path: begin and commit are each called once, and abort is never called. A third test should check that a throw from GetLimitAmount never calls TTSBegin or TTSAbort.